Several fee-entry dropdowns look different from one another. In the cargo fee-input form, the currency combos show only the currency name with no column header, and the coagent combo shows just short name and full name. The fee-type and currency combos filled when building fee rows, however, show every column with headers. The CRM screen reaches the same tidy layout only because it keeps its own hand-copied version of the setup. All of these dropdowns should look alike: fee type and currency show just their name column with no headers, and coagents show short name and full name.

Right now the fee-input form has a private BindMoneyType that calls Helper.BindUCMoneyType, hides every column except MoneyTypeDefCN, and turns off the column headers. BindCoagent binds the coagent combo and then lays out the CoagentShort and CoagentNameCN columns inline. The CRM form copies both blocks word for word. BindFeeRow calls Helper.BindUCCode for the fee type and Helper.BindUCMoneyType for the currency, but applies no layout to either. That is why its dropdowns show every column. The gap exists only because the layout code is private or inline, so other callers cannot reuse it.

I will pull the layout logic out of the binding into public static helpers on frmJobMngFeeInput. ShowOnly takes a combo and a column key, hides every other column and removes the headers. LayoutCoagentList applies the short-name/full-name layout. Keeping binding and layout apart matters because callers bind in different ways: the CRM form binds with Hz2HeadPyDataBind, and BindFeeRow uses BindUCCode. A combined "bind and lay out" method would not fit either of them. Making the key a parameter lets the same helper handle the fee type's DefCN column and the currency's MoneyTypeDefCN column. In BindCoagent, the coagentID assignment stays after the layout call, and the null and DBNull guard stays as it is.

Other things to update: the fee-input form's own load path calls Helper.BindUCMoneyType and then ShowOnly. BindFeeRow gains ShowOnly calls, with the currency one inside the existing null check on moneyType. The CRM form drops its copies and calls the shared helpers. ShowOnly assumes the key exists in band 0. If it does not, every column is hidden, so DefCN is probably worth confirming for the FeeType code list. A check should confirm that each combo shows a single header-less column, and that the coagent combo keeps the captions 简称 and 全称 with widths 150 and 250.